The button control's style properties (NormalBackground, IsBorder, BorderRadius, NoPadding) can throw an invalid-cast error when their values land on a Button that is not this custom control, for example through a shared style that targets buttons in general. Setting NoPadding to false also writes the button's own Padding back onto itself, which can lock in a value and override Padding from a style. These properties should apply cleanly to any Button. NoPadding should only ever zero the padding and never touch it otherwise. The custom control's own styling should keep working as it does today.

Right now every property-changed callback on this button hard-casts the bindable to PrimaryButton. BorderRadius casts in order to set CornerRadius. NoPadding casts in order to set Padding. OnStyleChanged, which NormalBackground and IsBorder use, casts in order to call UpdateStyle. If any of these properties gets a value on a plain Button, the cast throws. That can probably happen through a style setter aimed at Button, and I'll check the XAML to see where it occurs. The NoPadding callback has a second problem. When the value is false it assigns Padding its current value. That still counts as a local set, so it can override Padding that comes from a style.

CornerRadius and Padding both belong to Button, so for those two callbacks I only need to cast to Button. For NoPadding I'll use a body that sets Padding to zero only when the new value is true and otherwise does nothing. UpdateStyle is specific to PrimaryButton and reads its own properties, so I can't generalise it. OnStyleChanged will use an "as" cast with a null-conditional call. On a plain Button it quietly does nothing, and on a PrimaryButton it behaves as before. I'm not going to register the properties under Button or turn them into attached properties. That would change their public shape, and callers use them as ordinary instance properties.

One edge case is switching NoPadding from true back to false. That won't restore the earlier padding. This is a deliberate limit, and the old code didn't restore it either. Tests should check these things. Setting BorderRadius, NoPadding, NormalBackground and IsBorder on a plain Button doesn't throw. BorderRadius still reaches CornerRadius. NoPadding true gives zero padding. NoPadding false leaves a style-provided Padding alone. On a PrimaryButton, changing NormalBackground still triggers UpdateStyle.